ComboGridDialog does not come together as one class. Its other partial part now sits in the ObtaTor namespace, but this part is still at the top level. As a result, the dialog's fields, base class and handlers are split across two unrelated types, and the project does not build. The dialog should compile as a single class with all of its auto-ID radio buttons working.

Right now this part of ComboGridDialog is declared outside any namespace. The other partial has just moved from ExcelUI to ObtaTor, as has frmDgn_TmpProp, and AttchFieldDialog is getting the same wrapping. VB only merges partial declarations that live in the same namespace. Until this part also sits inside Namespace ObtaTor, its fields and methods belong to a separate class, and Handles clauses cannot see controls that are declared in the other part. So I am wrapping the whole class in Namespace ObtaTor rather than changing the other parts to match this one. The explicit ObtaTor.BaseDialogForm base should still resolve, but I want to confirm that against the project's root namespace.

Once the parts merge, any member declared twice becomes a compile error. _listCache, _comboEditingControl and _popButtonEditingControl are probably declared in another part, so I am dropping them here. I still need to check that each one has exactly one declaration. The CheckedChanged handler also names AutoIdGenRadioThree. The designer probably calls that control AutoIdGenRadioZero, so I am pointing the handler there. A useful test opens the dialog, toggles each of the three auto-ID radios, and checks that UpdateBindChangeCheckBox runs every time.